The damage-crack code in PlayerHealthController is hard to read. Each crack block creates its dot overlay in a local called Dot1, even when the object it builds is "DotCrack2", "DotCrack3" or "DotCrack4". The block that builds "Crack4" keeps it in a local called Crack5. This makes the four stages easy to mix up when editing them. I want each local's name to match the crack stage it creates, as part of a wider tidy-up of misleading and misspelled names. Gameplay, object names and visuals must stay exactly the same.

Right now the health controller checks several damage thresholds. At each one it spawns a large crack sprite and a smaller dot sprite, names them, scales and places them, and adds a DestroyController to each. The names given to the GameObjects are correct: "Crack4", "DotCrack2", "DotCrack3", "DotCrack4". The C# locals holding them are not. Every dot block reuses Dot1, and the fourth-stage crack sits in Crack5. This compiles only because each local lives inside its own if block, so nothing clashes. But a reader who finds Crack5 expects a fifth crack. Anyone copying a block to tweak one stage can easily edit the wrong one.

The fix is a rename only. In the second, third and fourth stages I change the dot locals to Dot2, Dot3 and Dot4, and I change Crack5 to Crack4. That makes each local match the string passed to new GameObject, and it matches Crack2 and Crack3 already used in the earlier blocks. I am deliberately not merging the repeated blocks into a helper, even though the near-identical scale and position expressions invite it. That would mix a behaviour-preserving cleanup with a structural change and make this pass harder to review. Folding them together can be its own change.

What must not change is every string literal. GameObject.Find("Crack3"), GameObject.Find("Crack4") and similar calls guard against spawning the same crack twice, and they search by the GameObject's name, not the local's. So "Crack4", "DotCrack2" and the rest stay as they are. The same goes for the sprite paths (crack1, crack2, crack4), the viewport coordinates, the scale maths and the -2 z offset. Only the identifier tokens change. I also need to rename every use inside each block, not just the declaration. A leftover Dot1 in the third block would no longer resolve, and the compiler would catch it rather than it silently pointing at the wrong object.

The same cleanup goes beyond this file. In ObjectPool, GetSPecialPowerMissileShield becomes GetSpecialPowerMissileShield and GetTentecleHit becomes GetTentacleHit. The pool array that holds TentacleHit objects, which is currently named tentacleCut, becomes tentacleHit, so it no longer looks like the tentacleCutPiece pool. Because those are public static methods, their callers have to move with them. That means SpecialMissileShieldParent's shield lookup and DisableController's tentacle-destroy path. In DisableController I also take the chance to fix tentcle, tentccleCut and m2 into descriptive names. In Tentacle.Shoot, angle1 and angle2 are really x and y offsets fed into Atan2, so dx and dy describe them honestly. The argument order to Atan2 stays exactly as it is. I should still search the project for any other reference to the old method names, such as other scripts or string-based lookups, before I call this done.

There are no runtime edge cases, because the compiled behaviour is identical. The main risk is a missed reference causing a compile error, or an accidental edit to a string literal causing a silent behaviour change. Because the renamed locals are block-scoped, there is no shadowing to worry about.

For verification, a test should pin down that crossing each health threshold still creates GameObjects named "Crack2"/"DotCrack2", "Crack3"/"DotCrack3" and "Crack4"/"DotCrack4". It should also check that crossing the same threshold again does not duplicate them. Beyond that, a clean build plus a quick play-through that destroys a tentacle and triggers a missile shield would confirm the renamed pool accessors are still wired correctly.